The pin shop slot code has redundant expressions: the sale-badge flag wraps an already boolean comparison in a ternary that yields true/false, and the cost is read with explicit int casts. These make the slot's logic noisier to read. The wanted outcome is the same display and purchase behaviour, expressed plainly.

In PanelShopPinSlot, isSalePin is computed as !isMyPin && salePercentage != 0, followed by "? true : false". The conditional operator binds more loosely than &&, so the ternary applies to the whole conjunction and just returns its value. Dropping it leaves the result identical: the badge still shows only for pins that are not owned and have a nonzero sale percentage. Both the slot refresh code and IsBuyPossible cast buyCostValue to int before storing it in cost.

I remove those casts. That compiles only if buyCostValue is an int or a type that implicitly converts to int. I don't know that from this class. The field's type is probably changing to int in the product info type among the other files, so I need to confirm that declaration before dropping the casts. If the field were a wider or floating type, removing the cast would fail to build, so it is not a blind cleanup.

A test should pin down that isSalePin stays the same across the owned/not-owned and zero/nonzero sale combinations. It should also check that IsBuyPossible gives the same answer for cash and non-cash costs against the balance of the matching currency.